When a caller renames an object and opens the name dialog with the current name, the text box comes up empty, so the user has to retype the name from scratch. The dialog should open showing the name it was given.

The dialog's ObjectName is a plain auto-property, so nothing ties it to the mObjectName text box. A caller that sets the name before showing the dialog for a rename sees an empty field. Reading ObjectName afterwards probably only returns the typed text if some handler copies it across, and I still need to check that. I will back the property directly with mObjectName.Text in both directions, so the box is the single source of truth. Any code that syncs the two by hand then becomes redundant and should be looked at. A test should set ObjectName, then check that the box shows it, and check that text typed into the box comes back from the getter.

While I am in this file, G3ObjectClass implements ICustomTypeDescriptor with a virtual parameterless GetProperties. I also want a virtual GetProperties(Attribute[]) that passes the attributes on to TypeDescriptor.GetProperties(this, attributes, true), so subclasses can override both forms. Because the class is partial, I first need to confirm that no other part already declares that overload.